Several settings-form behaviours misbehave. Setting the yaw, pitch or roll order to "none" does not switch that rotation axis off: its scale stays as it was, so the axis keeps moving the view. The cam ball settings panel is only shown or hidden on one path through the plugin refresh, so it can be wrong for the selected position plugin, and the refresh can fail when no tracker list comes back. Moving the IPD slider throws away a calibrated screen centre and places the lens by IPD alone. All three should behave as users expect.

When saving, `settings.sensorOrder` is built as {0, 1, 2, yaw, pitch, roll}, with combo index 3 meaning none. The zeroing checks look at `sensorOrder[0..2]`, which are always the constants 0, 1, 2, so `> 2` never holds and no scale is ever cleared. The rotation entries are at 3, 4 and 5. So I point each check and its matching `sensorScale` entry at those positions. Scales 0 to 2 are untouched, which seems right because those slots are fixed.

In the device refresh, the callback reads `trackersWithDevices.Count` straight away. If no list comes back that throws, so I guard it with a null check and leave the instructions link disabled in that case. The `camBallSettingsPanel.Visible` assignment sits inside the enclosing block, so it only runs when that block runs. I move it just after the block so the panel always follows `positionPluginNameComboBox.SelectedIndex == 2`. I still need to check which thread that point runs on, since the neighbouring code marshals through a UI-thread callback.

For the IPD slider, `absIpd` is still stored, but command 17 now takes the stored `absScreenCenterX` into account. If it is 0, I treat that as nothing stored and send the IPD over 1000 as before. Otherwise I send the centre over 1000 plus half of (IPD/1000 − 0.5), so the slider shifts the calibrated centre instead of replacing it. A real centre of exactly 0 can't be told apart from none, which I accept for now. Tests should pin down three things: a "none" rotation axis leaves scale 0 at the matching position and no other; the panel visibility follows plugin index 2 on every refresh; and command 17 gets both the IPD-only value and the offset value for sample inputs.